The backing field for the NoAlertSounds cheat option in SROptions is named `alertSounds`, yet it is true when alerts should be silenced. A comment has to warn readers about this. The field's name should match its meaning so the inversion can't trip anyone up.

In SROptions, the NoAlertSounds property in the "Cheats" category reads and writes a private bool called `alertSounds`. A comment in the getter admits the flag is true when sounds should be silenced, "despite the field's name". So the stored value already means "no alert sounds". Only the name says the opposite, which invites someone to test `alertSounds` expecting true to mean "play". I rename the field to `noAlertSounds` and drop the comment, since the name now explains itself. I don't flip the stored value to fit the old name. That would mean inverting the logic in every getter, setter and consumer, for no behavioural gain.

The public property keeps the same name and the same semantics, so callers going through NoAlertSounds are unaffected. Any code that touches the private field directly must use the new name. The other changed files probably include such references, and they still need checking. A test should pin down that setting NoAlertSounds to true reads back true and that alert sounds are then suppressed.